When a user comes back from linking a bank, the borrowing tile and the borrowing filter keep showing the loans and credit cards from before the link. Newly linked accounts do not appear until the data is loaded some other way, and the return from linking cannot be read back on the device. The fast-link navigation service should do two things. It should hand back whatever the linking left on the device, or nothing if there is none. It should also re-read the user's loans (held here and elsewhere) and cards, and store them as the borrowing data, so the tile, the filter and the restore button all see current accounts.

This navigation interface already carries default methods such as OpenAccountDetailsAsync and OpenCreditCardDetailsAsync. They resolve their collaborators through AppContainer, so implementations need no change. I'll add the two new capabilities the same way. The borrowing API handler and the tile's restore button will both call the refresh on IFastLinkNavigationService, so it needs one home that both can reach. Putting it in the handler would leave the restore path duplicating it. Reading the returned linking data is just ILocalCacheHelper.Get of FastLinkReturnData under the given key. Get probably yields null when nothing is stored, and callers must treat null as "no return".

For the refresh, I call IUdbAccountService.GetAllAccounts with IncludeBorrow and IncludeCreditCard set, then take BorrowAccounts. If the call or that property comes back null, I return without writing anything, so the previously stored borrowing data stays as it was. Otherwise the loans are Internal followed by External, and the cards come from CreditCard. Each of these may be null, so each falls back to an empty sequence. The result goes into a new BorrowingResponse inside a BorrowingResponseDataModel, written through AppendOrUpdateBorrowingResponseDataModelAsync. That method replaces the stored Model only when the given one is non-null. It also copies IsExpanded from the model it receives. A freshly built model carries the default value for that, so whether the tile's open state survives a refresh still needs a look.

Tests should cover several cases. A null BorrowAccounts must leave the stored data untouched. Null Internal, External or CreditCard must produce empty lists rather than throwing. Loans must be ordered internal then external. The stored model's Loans and CreditCards must match what the service returned. The returned-data read must give null for a missing key.